A hold-to-activate interaction that is set to deactivate after a delay only starts that timer inside the client RPC. On a dedicated server it probably never deactivates, and on a host the timer's timing is tied to the RPC. The server should run the timer on its own when the fill completes, and remote clients should keep their local timer.

Right now the server's fill routine finishes by clearing fillRoutineServer, setting IsActivated and firing OnActivate. The deactivateAfter timer is scheduled in the client-side activation path instead. The comment there says it "runs on the server too, since a ClientRpc also runs on a host." That holds for a host, but a dedicated server probably never runs that RPC body, so ForceDeactivate may never be scheduled there. It also makes the server's own state depend on an RPC coming back.

I'll move the authoritative scheduling into the server's fill completion: if deactivateAfter.Enabled, InvokeIn(deactivateAfter.Value, ForceDeactivate) before OnActivate fires. The client path then schedules only when !isServer. Without that guard a host would run ForceDeactivate twice. I'll update the comment there to match.

A test should check three things. A dedicated server deactivates after the delay. A host schedules exactly once. Remote clients still deactivate locally.